After the native USB device is released, the wrapper keeps a dangling pointer. A second release destroys it again, and later calls such as the available-board count still act on freed memory. Once released, the wrapper should report no device, with a count of -1.

Both release paths copy USBDevice into a local, call NativeModule.DestroyUSBDevice when it is non-null, and then leave the field untouched. One of them even has a comment admitting that this does not guard against a second destroy. Every later null check on USBDevice therefore passes with a freed pointer. That includes GetDispositivosDisponibles, which would call GetDeviceCount on it instead of returning -1. The fix is to set USBDevice to null right after the destroy, in both places. The existing null checks then act as the guard, so there is no need for a separate "released" flag. In the second path I clear the field even when it was already null, which does no harm.

The -1 comment should now also say it covers a released device, not only one that was never created. A test should close the form, which releases the device, and then expect GetDispositivosDisponibles to return -1. It should not call GetEndPoints, whose behaviour on a released device I still need to check.